The locomotion path evaluation code no longer builds against the current grid and line-of-sight types. The path entry link is typed as a runtime grid link, not a movement type. The "Unknown" height-conquer value and the "Head"/"None" line-of-sight blocking values are gone. The code must compile again and keep its behaviour.

Right now the path-walking loop holds the next entry's link in a variable typed IMovementType. It fills that variable from path.Entries[currentIndex + 1].Link, and that Link is now an IRuntimeGridLink. So I retype the variable to IRuntimeGridLink. Whatever later reads nextMovementType needs a look, to be sure it only uses members the grid link interface has. When linkToCell is null, the evaluated-properties code falls back to HeightConquerType.Unknown. It also maps LineOfSightEvaluatorHeight.IsBlockingHead to CellLoSBlockingType.Head or None. Those enum values were renamed or folded into others, so the code no longer compiles.

I will change the names to match the current enums and keep the logic as it is. Null linkToCell falls back to HeightConquerType.Default. A head-blocking result maps to IsBlocking, anything else to IsNotBlocking. I have not confirmed that Default means the same as the old Unknown did. Code that later branches on the height-conquer type should be checked for that. The blocking enum is now two-valued and no longer says which body part is blocked, so any consumer that told head blocking apart from other blocking probably needs an update. A test should check three things: a cell with no link gets the default height-conquer type, head-blocking links report IsBlocking, and all other links report IsNotBlocking.